The licensing code still uses the old product name. The namespace is TordaFen.Licensing, and the license type is called TorlafenLicense. The product is now branded Alfa, so these names should move to AlfaCore and the Alfa-prefixed types. Everything has to keep compiling consistently across the licensing handlers.

CreateObjectPolicyHandler sits in the TordaFen.Licensing namespace and imports TordaFen.Licensing.V3. It holds a Licensing.V3.TorlafenLicense as its rules, received through its constructor. The rename runs across the licensing area: the sibling handlers ViewAccessPolicyHandler and LoginLicencePolicyHandler move to AlfaCore.Licensing and take Licensing.V3.AlfaLicense, and the V0 and V1 license classes become AlfaLicense as well. If this file is left on the old names, it no longer compiles. So I move the namespace and the using to AlfaCore and retype the field and constructor parameter to Licensing.V3.AlfaLicense.

The relative qualifier Licensing.V3 still resolves under the new namespace, so I keep it rather than switching to the short type name. Behaviour does not change: the constructor still just stores the rules. The using for QuanoLix stays as it is. Any callers that construct this handler probably need a look to confirm they pass the renamed V3 type. The main check is that the whole solution builds.